The custom-parameter picker window's class name looks like "SelectCustomParameter", but its "C" is actually a Cyrillic letter. Typing the name by hand fails to resolve, search misses it, and tools see two different names that look the same. It is opened from many places in the parameter service that calculates element quantities. It also appears in a code comment. The class should be named with plain ASCII letters everywhere it is declared, constructed or mentioned. The picker should behave exactly as before.

The parameter service opens the picker window in many places. When a value read from the JSON mapping comes back as zero, the length, area, volume-like and piece-count paths call new SelectСustomParameter(element, classifier).ShowDialog(). That call blocks until the window closes. Then they call GetParameterValueFromJson again and apply the same conversion as before: ConvertToMeters, ConvertToSquareMeters, or none. Two other helpers open it with cpvClassifier and then read the chosen name from Settings.Default.FamilyParameterName. A comment near the "pcs." unit branch also names the window.

The problem is the first character of "Сustom". It is the Cyrillic capital Es, not the Latin C. The compiler accepts it because the declaration and every use share the same code point. But a developer who types the name gets an unresolved type error. Text search for "SelectCustomParameter" finds nothing. Diff tools and reviewers cannot see anything wrong. This is a naming defect, not a behaviour defect, and the fix should keep it that way.

I considered leaving the class alone and adding an ASCII alias, such as a subclass or a using alias. That would keep both spellings alive and make the confusion worse. A straight rename of the class and its constructor in the window's code-behind, with every construction site in the service updated, is the clean fix. Each call site keeps the same arguments, the same ShowDialog call and the same follow-up read and conversion. Nothing about when the dialog appears or how its result is used should change. I also fix the comment so that a search finds it too.

Several things outside the service need checking, because a partial Window class has a XAML half. The x:Class attribute in the window's XAML has to name the ASCII class. Otherwise the generated partial will not line up with the code-behind and InitializeComponent will not resolve. The file names of the XAML and code-behind probably carry the same Cyrillic letter and should be renamed with them. The project file entries that list them need to follow. I also need to search the whole solution for the Cyrillic character inside identifiers. That covers other windows, resource keys, and any string-based lookup such as reflection or pack URIs, since the compiler will not catch those. The Russian comment "подсчёт длины стен" is ordinary text and stays as it is.

There are a few edge cases. Because both spellings look identical, an incomplete replace can leave one call site on the old name. The build catches that immediately, because the old type no longer exists. String references are the real risk, and the solution-wide search covers them. Settings.Default.FamilyParameterName is a settings key, not the class name, so stored user settings are unaffected. The known quirk remains: the stored name may be a leftover value when the user closes the picker without choosing. I am not touching that here.

A clean build is the main proof, and opening the picker once in Revit confirms the XAML still binds. For a lasting guard, a small test can check two things. First, that a type named SelectCustomParameter resolves through its ASCII full name in the UI namespace. Second, that no source file under the project contains non-ASCII characters inside C# identifiers. That would stop a look-alike letter from slipping back in unnoticed.